The device listener has three reliability problems. The Devices property hands out the live internal dictionary, so a caller that enumerates it while a scan is modifying it can fail. Two overlapping timer ticks can both pass the "scan already running" check and run scans concurrently. The WMI device lookup does not dispose the search results or the per-device objects, which leaks handles over a long-running service. Callers should be able to enumerate the device list at any time, only one scan should run at once, and WMI resources should be released.

The Devices getter takes deviceLock but returns _Devices itself, so the lock only covers handing out the reference. Once a caller holds it, a scan can change the dictionary while the caller is iterating, and the enumeration breaks. Returning a new Dictionary built from _Devices inside the lock gives the caller a snapshot. The cost is a copy on each access, and a caller can no longer change internal state through the property. Such mutation was probably never intended, but callers that depend on it still need a look.

ScanTimerHandler reads _sacnlocker with Interlocked.Read and only afterwards increments it inside the try. That is a check-then-act gap: two ticks can both read zero before either one increments, and then both scan. Doing the check and the set as one Interlocked.CompareExchange(ref _sacnlocker, 1, 0) closes the gap. The finally that resets the counter stays, so a throwing ScanDevice still releases the guard. A test should fire concurrent handler calls and assert that ScanDevice runs only once while a scan is in progress.

In findNewDeviceByWmi, only the enumerator from wmiSearcher.Get() is disposed. The ManagementObjectCollection and each ManagementObject are not, and both hold COM resources. Wrapping the collection and each device in using releases them. The loop may return early when it finds a match, and using still disposes everything in that case. Separately, the serial-number getter in the device-info code can call Trim on null, so it needs to return an empty string instead.